Pressing a button sets its highlight timer to a literal 2. The same number is repeated through every menu's button handlers: speed control, fans, arrows, and the setup toggles. Tuning how long a pressed button stays highlighted means hunting down each copy. I want one shared setting that governs this timing everywhere.

Today each activate_* handler in this setup menu sets its own per-button timer to the literal 2 after updating the status display. That covers SpeedControlChangeTimer, FanChangeTimer1 and FanChangeTimer2. The other menus' handlers do the same for their change timers and for MENU_Base's Up/Down/Left/Right ArrowStateTimer. The value is probably counted down by a periodic tick that then restores the button image. Nothing ties these copies together, so they can drift apart.

I'll put a single static reload value on MENU_Base, named BUTTON_TIMER_Reload. The arrow timers already live there, so every menu can reach it without new dependencies. I'm choosing this over a per-menu constant because the timing should be uniform across the whole UI. It has to equal 2 so behaviour stays identical. I also need to check that the timer fields' type matches the constant's type. Every other handler that still writes 2 needs the same swap. A test should pin that each button's timer is set to the shared reload value after activation.